The wall-collision camera misbehaves when a wall sits right behind the target: the recorded distance gets pinned to the closest allowed value even when the camera is farther away. It should only stop the camera getting too close, then ease back and untilt once the wall is gone.

CameraWallCollision records cameraStartDistance in Start as a squared magnitude. While a wall is hit, it recomputes currentCameraDistance the same way. The guard is meant to stop the camera coming closer than a fraction of the start distance. But it checks currentCameraDistance > cameraStartDistance / 3.5f, so any normal distance is snapped to that floor while a truly too-close one is left alone. Flipping the comparison to < makes it a real minimum. Since the values are squared, that floor is the start distance divided by roughly 1.87 in real units. currentCameraDistance is also never set before the first hit, so it starts at zero. The rest of Update probably reads it to move or tilt the camera back, so I set it to cameraStartDistance in Start.

A test should put a wall just behind the target and check that the camera settles between startDistance/1.9 and startDistance/1.8 with a clearly larger pitch. After the wall is disabled, it should check that distance and pitch return to their start values within a small tolerance.